The basic content dialog's view model can only be filled through its own internal flow. Nothing lets a caller hand it a piece of loaded content and have it show which object types are present, and which of them carry content to copy. The content options a user edits in the dialog are not written back into the content data before that data is saved to a settings file or exported, so saved settings can be stale. When looking for an open content dialog among the application's windows, the first window in the list is never checked. The dialog also needs action and cancel commands that its buttons can bind to.

Today the view model holds its content options (copy, only content dir, overwrite, source and target for applications, packages, drivers and OS images) as its own properties, separate from m_contentData. As far as I can tell, nothing copies those properties back into m_contentData before the data is used elsewhere. The window search also has a bounds bug. The loop over WindowManager.WindowManager.Current.Windows runs from Count - 1 while i > 0, so index 0 is never tested for IContentDialog. If the content dialog is the first or only window, it is missed. Changing the condition to i >= 0 fixes that.

For feeding content in, I want one entry point that takes a ContentItem. It stores the item on a TeleporterModel owned by the dialog and builds ContentList from its ItemList. A null item becomes an empty list rather than a crash. ObjectTypes comes from the distinct normalized object types, run through SccmObjectTypes.Normalize, so variants of one type collapse into the value the Contains* checks compare against. Most Contains* flags are plain membership tests on ObjectTypes. The two "with content" flags need more. An application counts only if it is an SccmApplication with at least one deployment type whose ContentLocation is non-empty. A package counts only if its SourcePath is non-empty. Afterwards I raise change notifications for ObjectTypes, HasItems and HasContent so the bindings refresh. HasItems reads m_containerList, which is probably the field behind ContentList; I still need to confirm that.

Writing the settings back gets its own method, UpdateContentSettings. It returns early when m_contentData is null, and otherwise copies every option across. The names do not line up one to one: the dialog's IsApplicationCopyContentOnlyContentDir maps to the data's IsApplicationCopyOnlyContentDir. I have to map each field carefully rather than assume symmetry. BasicContentData now routes these properties through a ContentSettings object and marks them XmlIgnore. Their setters remain, so plain assignment still works and ends up in the serialized Settings.

For saving and loading a settings file I considered having the chooser read the dialog's properties itself. Instead it gets three delegates. The save side calls UpdateContentSettings and then hands back m_contentData, so what gets written is always current. The load side casts the data to BasicContentData and passes it to InitMandatorySettingsPropeties. The third delegate supplies FileFilter. The chooser stays generic, and the only place that knows how dialog state maps to data is this view model. I create it in the constructor, because the lambdas capture this and m_contentData may be replaced later.

ActionCommand and CancelCommand follow the existing pattern of m_okCommand and m_previousCommand: a backing field and a settable property, to be wired by whoever builds the dialog. The ExceptionHandling and Logging usings seem to be unused here, so I will drop them, but the build has to confirm that nothing in the file still needs them.

Tests should pin down several things. SetContent(null) leaves an empty list, HasItems is false, and no exception is thrown. Mixed content sets exactly the matching Contains* flags. A package with an empty SourcePath sets ContainsPackages but not ContainsPackagesWithContent, and the same holds for an application whose deployment types all lack a ContentLocation. UpdateContentSettings should copy each option to its differently named data property, and should do nothing when m_contentData is null. Finally, a content dialog that sits at window index 0 must now be found.